The touch-button scripts (replay, quit, pause, weapon and others) are cluttered with explicit Vector2 casts around mouse positions and camera conversions, and some enum comparisons cast to int first. These casts add noise to otherwise identical hit-test code. The code should read cleanly with no change in behaviour.

In spt_Game_Button_Replay, both the press and release branches convert the mouse position with mc.guiCamera.ScreenToWorldPoint and then cast the resulting Vector3 to Vector2 before the rectangle test against transform.position and lossyScale. The cast is redundant because Unity converts Vector3 to Vector2 implicitly, dropping z. The weapon button already relies on that when it assigns ScreenToWorldPoint straight into a Vector2. So removing the cast keeps the same x and y, and the bounds checks behave exactly as before.

I'll apply the same cleanup to the other button scripts with the same pattern. In the training button, (int)type < (int)b_type.b_None becomes a direct enum comparison. C# compares values of the same enum type by their underlying values, so the result does not change. Nothing else in the hit tests changes. Checking that the project compiles and that the button taps still register is enough.